When the storage center saves its queued cells, any cell queued while the save is running gets dropped. It is never written, yet it disappears from the queue, so its value is silently lost. This happens in both the sync and async save-all paths. Cells queued during a save, whether from another thread or from a cell's own persist, should stay queued and be written by the next save.

Right now both save-all methods iterate `autoPersistDictionary` directly. For each tech they pass that tech's collection to `persistentStorageDict[tech].PersistItems` or `PersistItemsAsync`, and then call `autoPersistDictionary.Clear()`. The comment on the sync path already admits that cells added during the loop get cleared without being saved. Anything queued through `AddCellToPersistList` while the loop runs, including from inside a cell's own `Persist`, is wiped by the final Clear. Depending on the collection type, mutating what is being enumerated may also throw.

My fix is to snapshot the queue first, copying each tech's cells into a list, and to persist from the snapshot. Afterwards, instead of clearing everything, I remove only the snapshotted cells from each tech's set with `ExceptWith`. Cells added meanwhile then survive for the next call. Removal still happens only after every tech is saved, so a failure still keeps every queued cell. The async path gets the same change.

The test I'd add queues a memory cell whose `Persist` re-adds a real cell with a new value. It runs the sync save, then the async save, and asserts the value reached storage.

`ExceptWith` means the values are sets. I still need to check whether another thread can add a tech key or mutate the sets during the snapshot, because this fix makes no claim about locking.